Two promotion calculations on the PDA side give wrong results today. First, when a DM special price has neither a per-purchase limit nor a total limit, the buy map does not let it cover the requested quantity, although an unlimited promotion should apply to all of it. Second, when a bundle price request contains a barcode that matches no product, that item is only logged. The caller never learns it was rejected, and it stays in the request. Both cases should behave correctly and be pinned by tests against the stubbed database.

The buy-limit calculation collects candidate caps into a list through GetOneBuyQty and GetTotalBuyLimitCount. After that, a check on an empty list decides what happens next. A DM price row with onebuy_qty 0 and total_buyqty 0 probably contributes nothing to the list, so it ends up in the same empty-list path as a promotion with no room left. Judging by the symptom, that path does not give the promotion the requested count. So an unlimited promotion is treated as if it could cover nothing, which is backwards.

I want to keep this fix narrow. Inside the block that has just asked both limit helpers, I return decimal.MaxValue when neither of them added an entry. Then the caller's minimum against the requested count yields the full count. I am not changing the later empty-list check, because the outer path still needs it. A used-up total limit has to keep producing zero. That works only if GetTotalBuyLimitCount records a zero for it, so I need to confirm that it does. If it does, "no limits at all" and "limit exhausted" stay separate cases. A comment should say this plainly so nobody folds the two cases back together.

The second problem is in CombinationPromotion. When resolving an item in GetRealMatchAndGoodPromotionList throws, the catch block only writes to LogWriter. The existing comment says the item's itemstatus stays unset so rule matching skips it. The caller never hears about it, though, and the item stays in the request list. InitReqParm already handles a rejected item better: it reports it in ErrorItemList and drops it. I make the catch block do the same. It adds an ErrorItem with the item's subno and the message "请求商品条码不存在对应商品", and removes the entry with req.RemoveAt(i--) so the loop index stays correct after the removal. That also makes the behaviour no longer depend on an unset status flag that later code might misread.

For tests I use the existing SqlServerStub with JSON table fixtures, as the neighbouring tests do. For the buy map test I set up one product "690", a branch row, a supplier row, a price of 12.5, and a pos_t_spec_price_new row with spec_flag "AA", new_saleprice 9.9, both limits zero, and buy_qty 5. A buy_qty of 5 keeps the N-fold rule from applying to a count of 2, so the test checks only the limit logic. Calling GeneralPromotionBuyMapHelper.Create().GetBuyMapList with count 2 should return exactly one entry: type "AA", BuyCount 2, SalePrice 9.9.

For the bundle test all product tables are empty. I put item "77" into NoFreshMerchandiseListReq and call GetPrice with an empty list. GetPrice probably still throws later once nothing is left to price. I only assert that some exception occurs and do not depend on which one. The important assertions are that ErrorItemList holds exactly one entry for "77" and that NoFreshMerchandiseListReq is now empty. The empty list shows that the request list passed into the resolving loop is the same list the promotion keeps.

Both tests save and restore SystemCacheHelper.Current.ConnectionString in a finally block and delete their temp directory afterwards, so they do not leak state into other tests.